Several routines that read image and datafile contents allocate a byte array of the expected size and then immediately overwrite it with the array returned by the reader. The same pattern shows up when decompressing fragments, and a context menu is created only to be replaced later. These throwaway allocations waste memory on large archives, add pressure on the garbage collector, and make the code misleading to read. They should go away, and reading and extraction should behave exactly as before.

In several places the code allocates `imgData = new byte[imgBytes]` and on the next line assigns `imgData = imgReader.ReadBytes(imgBytes)`. `BinaryReader.ReadBytes` always returns a freshly allocated array, so the first allocation is never used. The fragment loop does the same with `fragInData` and with `fragOutData`. The input buffer is sized from `fragInSize[i]` and then replaced by `ReadBytes`. The output buffer is sized from `fragOutSize[i]`, and the branches that follow assign it, either to `fragInData` when the sizes match or to some other result. In the wrapped-file branch, `tMenu` gets a `new ContextMenuStrip()` that is probably replaced later in that branch. That still needs a look.

The fix is to drop each dead allocation rather than to reuse a preallocated buffer through `Read(buffer, 0, n)`. That approach would change semantics when the stream is short: `ReadBytes` returns a smaller array, and code downstream may depend on its length. For `fragInData` I declare it at the point where it is read. For `fragOutData` and `tMenu` I keep a declaration without an initializer. The compiler's definite-assignment check then confirms that every path assigns a value before use. If any branch reads `fragOutData` or `tMenu` without assigning it, the build fails instead of quietly changing behavior. That is the main risk to check.

Behavior should not change. A test should extract a texture with an external top mip, a normal image, and packed and unpacked datafile fragments, and compare the outputs byte for byte with the current results.